The cache store's read helper treats any failure as a corrupt file. When the UI and the service touch the same cache file at the same moment, a read that fails only because the other side is mid-write is logged as a broken file and returns nothing, so cached data is lost for no reason. Reads should ride out brief contention. Separately, if the final copy step of a write fails, it leaves behind stray temp files that should not pile up.

Right now `Doc<T>` makes one attempt. Any exception, including an `IOException` from a sharing violation while the other process is writing, goes to the same catch that logs "Bỏ qua tệp đệm hỏng" and returns null. Callers then act as if there were no cache. I want to retry only on `IOException`, with a short `Thread.Sleep(50)` between attempts, and allow up to 10 attempts using a `when (lan < 10)` filter. After the last attempt, the exception falls through to the general catch, so the old fallback still runs. JSON parse errors are not `IOException`, so they still fail at once as corrupt. I'm not adding a lock across processes, because the writer already writes a temp file first and then copies it over, so contention is brief.

In `Ghi`, if `File.Copy` throws, the temp file with its GUID name is never deleted. Moving `File.Delete` into a `finally` fixes that, and the copy exception still reaches the caller. A test should check three things: a locked file is read once the lock is released, a malformed file returns null on the first try, and a failed copy leaves no `.tmp` file behind.